Every test class carries its own copy of the frame-stepping loop that closes the lobby's once-a-session popups. Each copy has a different list of buttons, so some suites miss popups others handle, like the day's offer. I want one shared behaviour that all suites use, so a new popup needs fixing in one place.

In FixupsTests, Until steps frames through Wait.Until. On each frame it clicks Btt_attention_ok or Btt_close_daily if either is active, then advances one frame. The copies in the lobby, battle and battle-modes suites are almost the same loop, but each clicks a slightly different set of buttons: some add Btt_close_total, Btt_close_event_package_set_ads or Btt_close_offline. Whichever popup a suite leaves out can stay open and block its waits.

I'll put the common list of four buttons next to Wait as a shared per-frame step. Suites that also see the offline popup pass Btt_close_offline as an extra. Here I pass nothing, which means this suite also starts closing Btt_close_total and the day's offer. The startup sequence that waits for the check-in's reward effect before closing the check-in is different, because it runs once and asserts. I'll keep it as its own shared routine and not fold it into the per-frame step. Tests should still reach their lobby states with these popups showing.